The RDMFacilityDb record classes compare database return codes against a status constant whose name, DOORE_SUCCESS, is unclear and ties a generic "success" meaning to one record type. They should all check success through one plainly named, shared status value, so the codebase reads consistently.

Every record collection in RDMFacilityDb walks its records with a loop built on d_recfrst and d_recnext. The loop runs while the returned status equals Status.DOORE_SUCCESS. The facility-user lookup also checks the results of d_crset and d_recread against that constant. The name reads as if it were specific to doors, yet it is the generic success code for every database call. One site even casts it to Int16 explicitly while the others do not. I am renaming the usage to Status.SUCCESS everywhere instead of adding an alias beside the old name, because two names for one value would keep the confusion alive.

The Status definition itself probably needs the matching rename. Any remaining DOORE_SUCCESS references in files I have not touched yet still need a look, or the build breaks. The door collection's redundant cast can go if SUCCESS is already Int16-typed. Behaviour should not change. A test should confirm that iteration still visits every record and that lookup by pointer still returns the stored string.